The focus-todo tutorial leaves event handlers attached after they have done their job. The level-up-ended handler and the focused todo's transition-completed handler stay subscribed, so they can fire again later and re-run tutorial steps on a finished tutorial. Each handler should run only when intended.

DelayedPlay is probably subscribed to mController.OnLevelUpEnded elsewhere in the tutorial. It registers for tasks-available and re-enables GUI input, but it never unsubscribes itself. Every later level-up would then register OnTaskAvailable again and toggle input. Unsubscribing at the top of DelayedPlay makes it one-shot. I do it there rather than at a separate cleanup point, because the handler itself is the one place that always runs exactly when the subscription has served its purpose.

Likewise, FocusOnStartButton is attached to the focused todo's ToDoElement.TransitionCompletedEvent. Once OnTodoStartPressed completes the step, a later transition on that element would refocus the start button and show the hand again. So I detach it there, next to the existing UnregisterOnStartPressed. mFocusedTodo may be null if the step was reached without focusing, so I guard that. It still needs a look whether other tutorial exit paths also leave these subscriptions behind.

A test should fire OnLevelUpEnded twice and check that OnTaskAvailable is registered only once. It should also trigger a transition on the todo after start is pressed and check that nothing refocuses.